When an analysis is requested by a partial name such as "Tokens", it can end up served by whatever analyzer already produced that kind of analysis as a side output. One example is the AMR analyzer, which also gives Tokens/NLPWIN. The request should instead go to the analyzer whose factory actually answers it, here the treebank tokenizer, so results do not depend on what was demanded earlier.

Right now Demand first calls GetAnalysis with the name exactly as requested. GetAnalysis probably matches any registered analysis that fits that name. So once the AMR analyzer has been instantiated and registered Tokens/NLPWIN as an extra output, a later plain "Tokens" request is satisfied by it. The factory for the treebank tokenizer is never consulted. The answer then depends on the order of earlier demands, which is wrong.

My fix is to resolve the request against m_factories first. I take the first factory key for which IsInstantiationOf(n) holds, fall back to n when no factory matches, and use that fuller name for both GetAnalysis and InstantiateAnalyzers. The exception still reports the original n. I don't change GetAnalysis's matching, because other callers probably rely on it. One thing to check is that m_factories has a stable order, so "first" is well defined when several factories match. A test should create a host, demand AMR, then ask a fresh analysis for "Tokens" and assert that the treebank tokenization comes back ("Anna" and "'s" as separate tokens) rather than the NLPWIN tokens.